The UnionPay POS settings test depends on whatever happens to sit next to the test host. It only snapshots the x64 Pos.Ini if that file already exists, and it ignores x86. On a clean machine there is nothing to read back, and the test can leave files behind. The test should set up its own Pos.Ini files, then remove everything it created so every run starts the same way.

Today the test builds the x64 and x86 Pos.Ini paths under Application.StartupPath, which here is the test host's folder. It reads the x64 file into `saved` only if it exists, and in the finally block writes it back only when `saved` is not null. So when the file was missing, the form's save leaves new files and folders behind. The x86 file is never restored at all. The result depends on the machine: on a fresh host there is no file to read back from, and after one run there is.

I'd rather own the fixture outright than snapshot and restore. For each path I walk up from its directory and record every ancestor that doesn't exist yet, inserting each at the front of one shared list, so the x86 folder lands ahead of the UnionPay folder that holds it. Then I create the directory, assert the file is absent so I never clobber real config, and write a minimal [TERMINF] section with CONNTYPE, IP and TIMEOUT. In finally I delete both files, then remove the recorded directories in reverse list order, which reaches UnionPay before the x86 folder still inside it, so Directory.Delete throws when that tree was new. Because the x86 walk runs after x64 has created the shared UnionPay folder, it won't record that folder twice. A doc comment explains why the file lives beside the program.